In the slot reel setup, the local variable that marks where the reel's repeated tail begins is called `number`, which says nothing about its role. Rename it so the wrap-around logic reads clearly for whoever maintains it, with reel behaviour left exactly as it is.

The method in SlotRollController assigns each name from `str` to the matching `slot_item` entry and calls MakePixelPerfect on it. It also mirrors that name onto the entry at `slot_item.Count - 3` plus the same offset, as long as that index stays below `slot_item.Count`. The comment explains the purpose: the last three sprites repeat the first ones so the reel loops seamlessly. The variable holding `slot_item.Count - 3` is called `number`, which hides that it is the index where the wrap section starts. I'll rename it to `wrapStart`. That fits the comment and matches the other vague locals being renamed in other files.

This is a pure rename. The expression, the bounds check `wrapStart + i < slot_item.Count`, and both assignments stay the same, so the mirroring of entries 0–2 onto 7–9 for ten sprites is unchanged. The name is local to the method, so no other code needs editing. A test only needs to confirm that after the call, the last three reel entries still carry the same sprite names as the first three.